The channel-handler lifecycle methods and the channel's window-replenish call have unreadable hash-like names (c_8db45fd4, c_8db45fd7, etc.). Give them descriptive names across the interface, its implementations and callers, so the SSH channel code can be read and maintained without guessing intent.

In ShellChannelHandler, the IChannelHandler members implemented explicitly are c_8db45fd7, which hooks the shell's Closed event and starts the process; c_8db45fd9, which marks input closed and closes inputWriter; and c_8db45fd8, which handles teardown under the inputWriter lock. OnInputRead calls session.c_8db45fd4, which on SshChannel sends a window adjustment. Going by what each does, and by how SshChannel calls them on start, on ChannelEof and on ChannelClose, I'll call them Start, OnEof, OnClose and AdjustWindow. This is a pure rename, and behaviour stays the same.

The same hash names also appear on unrelated types. SshTransport has c_8db45fd4 and c_8db45fd7, which there mean Start and Close. So I can't do a blind text replace. I have to rename per symbol. I also have to rename the interface declaration itself, PacketChannelHandler, every SshChannel call site and the transport's caller. A clean build is the main check. Existing channel tests should still pass, covering start, EOF and close ordering.